The chip card error enum that keys the payment engine error table has a name that looks like "PEErrors" but whose second letter is not the Latin "E". Typing the name by hand, searching for it, or calling GetPaymentEngineError from new code fails for reasons that are hard to spot, because the name reads correctly on screen. I want the type name to be plain ASCII "PEErrors" everywhere it is declared, referenced or mentioned in comments. The error texts and the lookup behaviour should stay exactly as they are.

The Language class holds a static dictionary, PaymentEngineError, that maps chip card error codes to a pair of strings, English first and Bulgarian second. GetPaymentEngineError takes one of those codes and, when the dictionary contains it, returns the text for the current language; otherwise it returns an empty string. The key type, written here as PЕErrors, is spelled with a look-alike character in place of the Latin "E" as its second letter. It is unclear why. The compiler accepts it because C# allows Unicode letters in identifiers, so every existing reference was built with the same odd character.

The trouble is what happens to anyone who does not copy and paste. A developer who types PEErrors in plain ASCII gets an unknown-type error. A search for PEErrors finds nothing, and the error and the real name look identical in the editor. The summary comment on the dictionary repeats the same character, so even the documentation leads people to the wrong spelling. I want the name to be plain ASCII so it can be typed, searched and read without surprises.

I could add an alias, or a second enum with the ASCII name that converts to the old one, and leave the existing references alone. That would leave two names that look the same on screen but mean different things, which makes the confusion worse. A clean rename of the type across the whole project is simpler. It has a useful safety net: any reference I miss stops compiling, because the old spelling will no longer exist.

Beyond this file, the enum declaration has to be renamed. I have not checked yet where it lives, but it is probably in this processor's namespace. TransactionResponse3 casts pinPadError to the enum before calling GetPaymentEngineError, and it does so only when the value is above PaymentEngineErrorBase. That cast has to use the new name. I also need to search for the old character sequence in every project file, including comments and any string that might hold the type name. A grep for the look-alike character next to "Errors" should find the uses the compiler would not catch.

The main edge case is in the dictionary itself. The Bulgarian texts are full of Cyrillic letters on purpose, so a blanket replace of the look-alike character would corrupt them. The rename must touch only the identifier and the comment's mention of it, and leave the string literals byte for byte the same. Runtime behaviour should not change. The keys are enum values, and renaming the type changes neither the member names nor their numbers, so lookups, the empty-string fallback and the "#" suffix built in TransactionResponse3 all behave as before. If anything serialises or reflects on the type name, that output would change, so I need to check for it.

For tests, I want GetPaymentEngineError to return the English and Bulgarian texts for a known member, such as PAY_CHIP_ERR_CARD_BLOCKED, in each language. It should return an empty string for a value that has no entry. A test that goes through the TransactionResponse3 path with an error code above PaymentEngineErrorBase would confirm that the cast still lands on the right entry. A small check that type names in this namespace are pure ASCII would stop the problem from coming back.